The sales document tests only cover creating documents and rejecting a row without VAT. Three everyday flows have no automated check. The first is turning a quote into an invoice. The second is issuing an invoice from an order, where the rows must link back to the order and the order's status must lock. The third is printing a document with the default layout. A regression in any of these goes unnoticed until a user hits it. I want tests that run these flows the way a user does. They should confirm the resulting numbering, totals and row links, and that the printed PDF shows the customer, the rows and the amounts.

The existing fixture seeds a town, a customer with a billing address and three products at 22%, 4% and 10%. It does not seed the company data that the setup wizard writes into Impostazioni: denominazione, sottotitolo, indirizzo, citta, cap and pIva. Creating a document may not need these, but the print layout probably reads them for the header. Issuing documents may read them too. So I will add those keys to the fixture so every test starts from the state a configured installation has.

For the quote, I open the saved document as a Fattura with tipologia 3 and show it. I expect the first item of MenuNuovo to read "Fattura". I click it and then click cmdSave. The quote should be converted in place and become a numbered invoice. I pin tipologia 1, IdSTFattura 1, numero 1 and totale 96.50 with a single CONCAT_WS query, and also check that no message box came up.

The order is harder. Choosing "Fattura" from an order opens a second document form, and that form probably blocks the way a modal dialog does. The click on the menu item will not return until that form closes, so the test cannot simply continue afterwards. A short-interval timer, started before the click, handles this. On each tick it looks in Application.OpenForms for a visible Fattura other than the original one, and returns early if none is there yet. Once it finds one, it stops itself, picks the source document in CboDocCliente by the key made of the tipologia, a pipe and the id, saves, and disposes the form if the save did not already close it. The new document's id is read back as the highest idOrdine. That is fine here because each test runs on its own fresh database. I will make this helper shared so other document tests can use it.

For the order I assert several things. The new record is an invoice with IdSTFattura 1 and total 96.50. Two of its rows point through IdProdOrdineCollegato to rows of the original order, which I expect to match the rows the document-building helper adds. When the order is reopened, CboStatoOrdine is disabled, because an invoiced order's status should no longer be editable. Whether the production code already does each of these still needs a look once the tests run.

For printing I create the invoice, then set the PdfSharp font resolver the way the program's startup does, but only if none is set yet. I open FrmStampa to take the default layout from cbo_LayoutStampa. I then call StampaDocumentiDaLayout.StampaDocumento directly with a temp file path, because the form's own print path would show dialogs. The PDF text comes from pdftotext with -layout, read from stdout. This means the test machine needs pdftotext installed. The helper deletes the file after reading it. I check that the text contains the customer name, two product descriptions, and the line amounts, taxable amount, VAT and total in Italian format with the € sign: 45,00, 9,90, 1,60, 85,00, 11,50 and 96,50.

The font resolver class must be reachable from the test project, and the fixture keys must match what the wizard really writes. I also need to watch that the timer is disposed, and that a failed match in CboDocCliente surfaces as an exception rather than leaving the dialog hanging.